The scripted command console can move the player and click things, but it gives no way to see what a player would actually see on screen. Because of that, tests can only check game fields and not what the UI labels show, such as the resume countdown or the game-over totals. I want a command that lists the visible UI controls and the text of each label, so tests can assert on the real screen.

The command loop handles swipes, back, click OBJECT METHOD, pause/resume, video, wait and status. The only view of state it gives is the status line, which prints raw fields like Score_String and Coins_Local. It prints nothing about the dfControl tree. The test scene now binds labels to those fields through dfPropertyBinding, so tests can check what is drawn, for example "Container_ResumeCounter/LBL_Counter: \"3\"". For that they need a text dump of the UI. I'll add a "screen" command that walks every dfControl found by FindObjectsOfType and writes the full transform path of each one that is shown. For a dfLabel it also writes the quoted Text. The path uses parent names, so the same label name under different panels can be told apart.

The tricky part is deciding what counts as shown. A control can be enabled while a parent panel is hidden or faded out. So I check the control and every transform above it. If any of them has a dfControl with IsVisible false or Opacity at or below 0, the control is skipped. Transforms with no dfControl are not checked. Inactive GameObjects probably drop out of FindObjectsOfType anyway. The Usage string needs "screen" added. A test should show that the counter label appears with its text while the resume countdown runs, and that hidden panels do not appear in the list.